On the inventory check page, the print action still sends the user to the printed report when there are no differences left to print, for example after the difference has been posted as an adjustment. The report shows only rows with a difference and needs at least one. In that case the page should show a clear Arabic message and not open the print.

The print handler calls compare(), returns if Session["p_table"] is null, and then fills the session values (branch, date, bill number) for print_inv_check.aspx. It never checks whether any row has a difference. The report leaves out zero-difference rows and needs at least one row, so after posting the adjustment the user is sent to a print that has nothing in it. I will count the rows in table() for the branch where round(diff_qty,7)<>0. I round so that floating leftovers are not counted as real differences. If the count is "0", I set error_label to "لا توجد فروقات للطباعة" and return before any session values are written.

The existing test already covers a successful print. I will extend it: post the adjustment with callback "1", expect cp_bill_succ, then call print "5". The test should check that the answer contains the message and does not mention print_inv_check.aspx.